In the canvas size dialog, choosing the transparent background option does not record a real transparent colour in the canvas settings. It stores an "empty" colour instead, which other code may read as "no colour chosen" rather than "transparent". Choosing transparent should leave the settings holding an actual transparent colour.

When rbTransparentBkg becomes checked, the handler sets settings.BackColor to Color.Empty. Color.Empty is the "no colour" value: IsEmpty is true and it is not equal to Color.Transparent, even though both have zero alpha. Code that later reads BackColor probably treats Empty as unset and may fall back to a default fill, and any check against Color.Transparent fails. Assigning Color.Transparent states the intent directly. I prefer this to making every consumer treat Empty as transparent, because Empty probably means "unset" in other places.

I still need to look at where the dialog sets its controls from settings.BackColor. If that code matches on Color.Empty to select rbTransparentBkg, it has to accept Color.Transparent too, or the option will not be restored when the dialog reopens. Saved settings that already hold Empty are an edge case to decide on. While I am in the constructor, I am also reading settings.ManualSizeType once into a local for the two radio-button checks, which does not change behaviour. A test should check that selecting transparent leaves BackColor equal to Color.Transparent with IsEmpty false, and that reopening the dialog selects the transparent option again.